Two flows behave wrongly, or at least untested, when the service cannot be reached. If the order history cannot be fetched when the cart is shown, or again when the app resumes, the app cannot tell whether a new order was placed, and the shopper's cart must stay as it is. When a Bid My Project submission fails to send, the app must not show the confirmation or lose the form's contents. Resubmitting once the service is back should then succeed as it does today. Both cases need tests so this stays fixed.

`ResumingWithoutANewOrderKeepsTheCart` is a single `[Fact]` today. It covers only the happy path: log in as "window-shopper", place order "304", add product "103", show the cart with its order count, then pause and resume. `BidMyProjectSendsTheFormConfirmsAndReturnsToShopping` covers only a submission that succeeds. Neither test says what happens when the order-history or bid request fails. Those are the cases where the app could easily read "no answer" as "something changed". It might then clear the cart, or show the confirmation and drop the form. The handling of these failures probably has to change elsewhere too, and I still need to look at the cart-resume and bid-submission code.

To cover the order case without duplicating the test, I'm turning it into a `[Theory]`. It takes a user name and a marker for which fetch fails: none, "shown", or "resumed". Each case gets its own user because `LogInAsNew` probably needs a fresh account. To cause the failure I point `AppConfig.ServiceUrl` at a local address where nothing answers. I set it just before `ShowCartAndItsOrderCount`, then set it again before the pause and resume, pointing it back at `Fixture.Url + "/wp-json"` in whichever phase should succeed. A dead address is simpler than teaching the fixture to return errors, and it exercises a real connection failure. The two failing cases differ in an important way. In "shown", the app has no known baseline count when it resumes. In "resumed", it has a baseline but gets no answer. In both cases the cart has to survive, and the test's existing assertions should already check that.

For the bid test I point the service at the dead address before tapping Submit. I use `Tap` with a wait condition: wait until the log mentions "bid-my-project", so the attempt has happened before I assert anything. Then I assert that the confirmation view is not shown and that `ProjectNameInputField` still holds "Lakeside kitchen". After that I restore the real URL, clear the log and tap again. This time I wait until the confirmation view appears, and then keep the existing checks that the form view is gone and that the server received the bid. The name grows to say that the form is kept when sending fails.

The tests should pin down three things. Failed fetches never count as a new order. A failed submission leaves the form filled in. The same form can be resubmitted afterwards without filling it in again.